Quests that ask the player to interact with something (the town core, an altar) or to hand in items cannot progress. The client has no way to tell the server that such an interaction happened, and no way to hand items in for a quest objective. A quest like "create_town_core" therefore stays stuck. The wanted behaviour: an interaction advances the quest objective that asks for it. A hand-in takes the items out of the player's inventory and counts them toward the objective, for the player's own quest or the world's. When the client asks, the quest is then turned in. If the player lacks the items, nothing happens.

The quests server service already handles finishing a quest through QuestsServerManager.TryFinishQuest. Nothing yet takes a player interaction or a hand-in from the client. The objective handlers for interact and hand-in objectives are being filled in elsewhere, replacing NoQuestEvent, so they will react to an event object. What is missing is the entry point that puts such events into the quest system.

I am adding two event-bus handlers. The interaction handler uses the current player character and forwards the message to QuestsServerManager.OnPlayerEventReceived under the character's EntityId. The hand-in handler needs more care. It first rejects a non-positive Amount. It then removes the items with SimpleInventoryServerManager.TryRemoveItems on the character's inventory, as one ItemAmount. Only when that removal succeeds does it raise the event, both to the player's quests and to the world's through OnEventReceived, since the objective may sit on either. That removal guard makes "too few items" do nothing, which is what I want. If msg.TryFinishQuest is set, it looks the quest up in QuestsDataBase to get its QuestType and builds a FinishQuestMessage. That way the client doesn't need a second round trip. An unknown quest id just skips the finish step, but the items are already taken. I accept that because the objective event has still been applied.

A missing current player character returns early in both handlers. A test should log a character in carrying a quest item and start create_town_core. It should then check that the town core interaction advances only its own objective and that the altar interaction completes the quest. Finally it should check that a hand-in removes the item from the inventory and turns the quest in.